The generated analytics protobuf types now sit under the Pro.SerializationInterop.RVProtoData namespace and no longer under AlraDor. The media cleanup size event still points at the old namespace, so it won't compile. It needs to build and serialize exactly as it does today.

This event's Serialize method calls ProtoEventExtensions.Build and sets e.MediaCleanupSize to a new MediaCleanupSize message, filling BytesOfMediaFilesCleanedUp from BytesOfUnlinkedMediaFilesDeleted. It imports the Analytics and Analytics.TrackedEvents namespaces from Pro.SerializationInterop.AlraDor. It also uses the fully qualified AlraDor name for the message type, because the enclosing namespace is itself called MediaCleanupSize and a short name would probably be ambiguous. Once the generated code lives under RVProtoData, both the imports and that qualified name stop resolving.

I'll swap AlraDor for RVProtoData in the two using directives and in the qualified constructor. I'll keep the full qualification rather than switch to an alias, so the edit stays a pure rename that matches the sibling events. Every other file that references the old namespace needs the same rename, including static imports and aliases of nested Types enums. A build proves most of it. A serialization test should pin down that the byte count still ends up in BytesOfMediaFilesCleanedUp.